The season's home run derby, once launched into the match scene, stalls. After the round's match info appears, nothing moves on: the round is never asked to start, the pitcher is not placed on the mound, and no batter steps in. The derby should go from match info to the round's start. Once the server confirms the start, the pitching should begin and the round should run to its timed end.

In this match state class, OnUpdateMatchInfo and OnUpdateWait are empty. Entering Wait already sends R_SEASON_HRDERBY_MATCHSTART, but nothing ever moves the game into Wait, and nothing leaves it. So the derby sits on its info screen indefinitely. The fix is to advance from MatchInfo to Wait once SinglePlayModule.timer.Time passes infoTime. In Wait, I poll rather than act on entry, because the server's answer arrives asynchronously. When hrRound is non-null and isPlaying, I create the batter through playerMgr and set PitchAndSteal. The null check matters because the round may not exist yet on the first frames.

Also, when the defense is set up, SetDefensePlayer runs but nothing adjusts the formation after it, so the pitcher is probably not on the stadium's formation. I call gameMgr.AdjustDefenseFormation after it. A test should drive a season derby into GamePlayScene and wait for ThrowStart. It should assert that the player round is playing, the status is Playing and the pitcher's z is 18.44. It should then shorten playTime and check that the round closes with a result.